The presets set up the external reference file (外部参照) with column settings that name several columns, such as "氏名,ﾌﾘｶﾞﾅ" for the name or the two address columns. Today such a setting matches no column, so the name and address come out empty. Each named column's value should be found and the values joined with a space.

Today the local `Get` helper treats the whole setting as one column. In header mode it trims the string and looks up a field by that exact name, so "氏名,ﾌﾘｶﾞﾅ" finds nothing and returns "". In numeric mode, `int.TryParse` fails on a comma list, so it also returns "". The presets write multi-column settings, which is why name and address come out blank.

I'll move the per-column lookup into `GetOne`. `Get` will split the setting on commas, trimming each part and dropping empty ones, then join the non-empty values with a space. This fixes both modes at once, so a list like "1,2" also works. A null or blank setting now splits to nothing and still gives "", so the explicit blank check goes away. Trimming happens at the split, so `GetOne` no longer trims. Columns that are missing or empty are skipped, so no stray spaces appear. The test should load a header CSV whose name and address settings each name two columns, and assert the joined values alongside the single-column tel and group.